The Translator's lookup method has a name nobody can read or remember: `__x__xxx_x_xxxxxx`. Every dialog and widget that shows localized text, such as radio button captions, range labels, window titles, tooltips and hint labels, calls it by that name. This makes the UI code hard to read and review, and easy to get wrong when adding new localized strings. Call sites should use a readable, self-describing method name for fetching translated text. Behaviour and the arguments passed must stay exactly the same, and every place in the codebase must use the new name consistently.

In this dialog the Translator's lookup method is called five times. Four calls build the radio buttons `defaultRadio`, `byRadio`, `by2Radio` and `by3Radio`. One call builds the label packed into `rangeBox`. Each call passes a string-helper result plus `0, false`. The method name `__x__xxx_x_xxxxxx` tells a reader nothing, and its meaning is unclear. The other files touched alongside this one show the same pattern in menu tooltips, window titles, color and style headings, the command list's expand, collapse, hint and "no results" texts, and a message dialog. That makes the cost of the current name spread across the whole UI layer.

I'm renaming the method to `GetText` and leaving everything else as it is. That name matches what callers actually use it for: they hand over a key and get back display text. The alternatives I can see are all worse. A wrapper method beside the old name would leave two names for one operation. Adding local aliases per file only moves the problem around. So the method is renamed on `Translator`, and every call site switches over in the same change. A C# rename that misses even one caller is a build error, so the switch has to be complete across all files, including the ones not shown here.

The arguments must not change. Some callers pass a key plus `0, false`. Some pass the key alone. One passes `1`. The message-dialog call passes extra values after the key, which look like formatting arguments. All of these overloads or optional parameters have to survive the rename with identical meaning. If `__x__xxx_x_xxxxxx` has several overloads, each one gets the new name. I also still need to check for other ways the name might be used, such as reflection or string-based lookups of the method name. If any exist, the rename would silently break them.

I'm not touching the string helper calls (`_x__xx____x____x_xxx_x_`, `DecodeString`, `Decrypt`) or their literal arguments. This is purely a rename. For testing, the main check is that the solution compiles. Beyond that, a test can call `Translator.GetText` with a known key in each argument form: the key only, the key with `0, false`, the key with `1`, and the key with formatting values. It should assert that the results match what the old method returned, so nothing about localization changes.